The HUD's collectible-unlocked and skip-animation notifications name their input through a string constant held on UIData (INPUTMAP_ROTOBLOX). Input should instead be identified by a typed enum value. That way the compiler catches a mistyped or stale action name, and the HUD stays consistent with the rest of the input handling.

Today the HUD calls ShowNotification with UIData.INPUTMAP_ROTOBLOX as the input argument in two places. One is the collectible-unlocked notification, whose delegate opens the popup once by resetting id to -1. The other is AllowSkippingAnimation, which passes a display time of 0f and the onSkip callback. The ROTOBLOX action is probably a string key, so a typo or rename only shows up at runtime, when the prompt or button lookup silently fails. I want both call sites to pass EInput.ROTOBLOX. ShowNotification's signature and whatever resolves the input to a glyph or binding probably have to accept the enum too, and I still need to check those.

I am keeping the display times, modes and delegates exactly as they are, including the run-once guard on id. Other callers of ShowNotification and any remaining uses of UIData.INPUTMAP_ROTOBLOX need a look so nothing still passes the old string. A test should pin down that both notifications still react to the ROTOBLOX input. It should also confirm the unlock popup still opens only once.